A command sent back from the screen cannot carry a preapprovement slot, because that slot's view converter only maps one way, to the view. Commands that name a preapprovement slot, such as signing or editing one, need it mapped back into the document's actual slot of the same id. Without that, those flows fail when run the way the host runs them.

Today PreapprovementSlotViewDTOConverter overrides OnlyConvertToDTO to true. A PreapprovementSlotViewDTO inside an incoming command therefore has no map back to the domain. Building a fresh PreapprovementSlot from the DTO would be wrong in any case. The command has to act on the slot the document already holds, not on a detached copy filled in from screen data. The command converter already reads the document from context.Items["Document"], so I can resolve the slot there. I will use ConvertUsing over Approvement.SelectMany(s => s.Preapprovement) and take Single by Id.

Single is deliberate. An unknown id, or a duplicate one, fails loudly instead of silently binding nothing. The lookup also assumes the Document item is present whenever this map runs. I should check every path that maps these DTOs back to make sure it sets that item. A test should pin the whole flow: an offered preapprovement command, filled in and executed through DocumentRequestViewService in its own operation. The stored document should then show the change on the existing slot.